Once a dialogue has handed over a gift, a later dialogue that has no gift still carries that earlier gift. It can offer the old item again, and closing it leaves the blocker in place. Each dialogue should give only its own gift, and closing a gift-less dialogue should lift the blocker.

In GUIDialog, the method that sets up a message copies Gift into the `gift` field only when Gift is non-empty, and `gift` is never reset. Its comment says this on purpose: an empty Gift keeps the earlier one. That probably matters within a single dialogue. The setup runs once per message with TypeMove set from `line`, so a gift set on one line has to survive later lines that pass an empty Gift. Assigning Gift every time would lose it. The real fault is that nothing ends the gift's life when the dialogue ends. Close tests `gift == string.Empty` before calling LocingOff("Blockirator"), so a leftover gift keeps the blocker on, and the next talk sees a stale gift.

So I will clear `gift` to null in Close, after the blocker check, and update the comment. Null then becomes a normal state. The "loop" branch tests `gift != string.Empty`, which is true for null, so it would save a null item. Both that branch and the Close check need `string.IsNullOrEmpty`. The branch that opens WPI already tests `gift != null`. A test should cover this: a talk that gives its gift and closes, with the blocker lifted. A later gift-less talk should offer nothing and also end unblocked.